The UI tests that recover files each repeat the same steps. One test class has its own private helper that calls recoverRows, finds the "Recover…" status label, pumps messages until it reads "Recovery over", and then sleeps briefly. Other test classes copy these steps inline and leave out the final pause. The duplication has already drifted, and the inline copies may check files before the recovery has fully settled. There should be one shared way to run a recovery and wait for it to finish, used the same way by every test that recovers files.

Right now this test class has a private static Recover method. It calls p_data.recoverRows with the rows, the folder and an optional FrmSearch. It then picks the single Label on the PartitionData whose text starts with "Recover" and uses Ui.PumpUntil to wait until that text starts with "Recovery over". Last, it sleeps for 100 ms. Another test class does the first three steps inline in two places, once with search as null and once with a search form, and it has no sleep. So the same wait logic exists in three spots, and they already differ.

The shared Ui helper class already holds Controls, PumpUntil, PreviewText and Browse, so the wait belongs there as a public static Ui.Recover with the same signature, including the optional FrmSearch. That file needs a using for System.Data because of DataRow. Inside Ui the calls to Controls and PumpUntil can drop the prefix. I considered making the private helper internal and calling it from the other class. I rejected that because it would tie one test class to another, while Ui is already the common dependency of all of them.

In this class I delete the private method and point its four call sites at Ui.Recover. One of them passes the search form, and the test that recovers twice after a stop calls it twice in a row. That second case depends on the status label going back from "Recovery over" to some other "Recover…" text before the second wait. Otherwise PumpUntil could return at once. It is worth a look. The Single lookup also assumes exactly one label on the form starts with "Recover", and the shared helper keeps that assumption. The inline copies in the other class switch to Ui.Recover, so they now get the 100 ms pause as well, which is a small behaviour change for them.

There is no new behaviour to test here. The existing recovery tests, with and without a search form, plus the stop-and-resume case, should still produce byte-identical output files. Running them checks that the shared helper waits correctly in every caller.